The message class uses meaningless local variable names. `huh` holds the message built in `FromXml` and the mail item built in `CreateItem`, `CreateItemWithAuto` and `CreateItemWithAutoForEach`, and `automadchin` holds the "Auto" XML element. These names hide what each variable is and make these readers and builders harder to review. The same cleanup is being done across the codebase. I want clear names that say what each variable holds, and behaviour must stay exactly as it is: same XML parsing, same correction and validation order, same exceptions, same item fields.

Today `FromXml` builds a `Message` in a local called `huh`. It fills the id (using `ANewId` when it is positive, otherwise the "Id" attribute), the name, subject, body, CC, BCC, ReplyTo and ToOverride. It then looks for an "Auto" child element, held in `automadchin`, and when that element is present it reads the To, CC and BCC auto modes from it. After that it calls `CorrectAccordingToType`. Last, it throws `EGtCalDataMessageNullOverrideTo` if AutoTo is Overrided and ToOverride is empty. The three item builders also use `huh`, this time for the `SMTPSender.Item` they fill and return.

The need is readability only. Nothing in these methods is wrong. Someone reading the code cannot tell from `huh` whether it is a message or a mail item, and `automadchin` reveals nothing about its content. The other files in this cleanup do the same kind of work: magic client codes, action types and rights bits are being replaced by named constants, and redundant casts are being dropped. This file's share is the naming.

I rename `huh` to `msg` in `FromXml` and to `item` in the three `SMTPSender.Item` builders, and `automadchin` to `autoElt`. I keep the local names short to match what the file already uses, such as `axV`, `toDest` and `subCheck`. A rename is all that is needed. I could restructure `FromXml` with an object initializer, but that would risk changing when `CorrectAccordingToType` runs relative to the field assignments. The comment above that call says the check must run after the correction, so I keep the statement order as it is.

Some care is needed in `CreateItem`. The local `exists` is reused as the out flag for the body and then for CC, BCC and ReplyTo. The `ACheckPubURL` check reads it right after the body untag, which is what the comment describes. I leave that order alone so the check still sees the body's flag and not the subject's. `OriginalBody` still copies `BodyText` after untagging. In `CreateItemWithAuto` the merge order stays Sent then Received, and in `CreateItemWithAutoForEach` it stays Received then Sent, as the comment notes. I also make sure the new names do not collide with fields or parameters. `msg`, `item` and `autoElt` do not seem to clash with the `m_` fields or with the `A`-prefixed parameters, but I will confirm that when I compile.

Nothing else in this file depends on these local names, since they are method-local. Callers of `FromXml` and the `CreateItem*` methods are unaffected because the signatures do not change. The other files changed with this one use `GtCommandConsts` and `Actions.GTAction` constants. Those constants are probably defined elsewhere and need to keep the same values as the literals they replace (103, 105, 106, 102, 100, 101, 3, 4, 70, 60, 20). That is worth a look, but it does not touch this file.

Tests should confirm that behaviour is unchanged. For `FromXml`, one test reads an element with an "Auto" child and checks the three auto modes. Another reads an element without "Auto" and checks that parsing still succeeds. A third sets AutoTo to Overrided with an empty ToOverride and checks that it still throws, while a type whose correction clears ToOverride behaves as before. For `CreateItem`, one test with `ACheckPubURL` true and the tag only in the subject should still throw `EGtActionInvalidConfig`. Another should confirm that `OriginalBody` equals the untagged body and that CC, BCC and ReplyTo are still cleaned.